Several InOut_Traffic reports fill the second dimension of DetailsFld with bare numbers: 2 for the mid-total sum field name and 4 for the grand-total sum field name. Readers cannot tell what those slots mean, and a wrong slot is easy to write. The slots should be referred to by name, with report output unchanged.

Right now each report loop writes "Sum_Mid_Total_n" into DetailsFld[.., 2] and "Sum_All_n" into DetailsFld[.., 4]. Some loops fill these slots from the reader's Field_Key suffix. Others set them to "NotInUse" when the column was not read. The totals code then reads slot 2 back to set field values. Only comments explain these magic indices, and the same literals repeat across several report files. I will use the named FieldDL members instead, Rdl for the mid-total slot and Menifa for the grand-total slot, cast to int. The names are unclear, so a short comment would help. This only works if those members really equal 2 and 4, and I still need to check the enum's values before relying on them.

Slots 0 and 1 keep their literals for now. Every file that uses 2 or 4 on DetailsFld must switch together, including the reads in the totals code such as the "00:00" blanking check. Any site left on a raw number can drift out of step with the enum. A test should confirm that, for a given field number, the mid-total and grand-total names come out at the same positions as before, and that columns not read still get "NotInUse".